Some central types and members in this codebase have opaque names, which makes every call site hard to read. These are the connection class, its session, settings, formats, location and log accessors, and the helper that builds coded error exceptions. Give them descriptive names across the project so that maintainers can follow operation code without guessing. Behaviour must not change.

Right now the `djd` field in `lSj` is typed `FD`. It fetches its session through `djd.Ig()` before calling `WGy.F`. Parse failures in the custom-fields and column-input handlers throw through `Goy.F("500", ...)`. Nothing about these names tells a reader that `FD` is the operation's connection or that `Goy.F` builds a coded error. I am renaming the class to `OperationConnection` and the helper class to `CodedErrors`, keeping the helper's member name `F`. The accessors get clearer names too: `Ig` becomes `GetSession`, `RZ` becomes `GetBoolSetting`, `Iv` becomes `GetFormats`, `em` becomes `GetLocation` and `IL` becomes `GetLog`.

This is a pure rename. Error codes, message text and arguments stay identical. Every reference has to move together or the build breaks, including casts of `Wk("connection")` and helper method parameters in other files. The compiler catches any missed call sites. Existing tests that check error messages should pass unchanged, and I still need to check for any reflection or string-based lookups of the old names.